The dialog for closing out ("soldering") an intervention stores its AlertDialog builder in a variable called `builder2`. No `builder` exists in that method, so the suffix is confusing. The other dialog methods in this module use `builder`, `inflater` and `view`. This local should be renamed to match them so the dialogs read the same and are easier to maintain. Behaviour must not change.

The method that builds the "Solder l'intervention" dialog creates an `Android.App.AlertDialog.Builder` named `builder2`. It sets the title and makes the dialog non-cancelable. It attaches "Annuler" and "Valider" buttons, sets the inflated `int_to_solde` view, and shows the dialog. Nothing in the method uses a first builder, so the `2` carries no meaning. It probably suggests to a reader that a second dialog is involved somewhere. The neighbouring fragments are being cleaned up at the same time, with `inflater1`/`view1` and `recu` becoming `inflater` and `view`. So I want this method to use plain `builder` as well.

This is a pure rename inside one method. Every use has to move together: the declaration, the construction, `SetTitle`, `SetCancelable`, both button handlers, `SetView` and `Show`. I keep the existing `view` and `layoutInflater` locals as they are. I also need to make sure no other local in this method is already called `builder`, which would collide. The "Valider" handler and its start/end time defaulting stay untouched. No new test is really needed beyond a compile. Opening the dialog, cancelling it, and validating it should work exactly as before.